The two image-loading helpers that read bitmaps from Resources.dll each put the new Bitmap into a throwaway local variable before returning it. This adds noise for no benefit. They should return the loaded bitmap directly, with the same behaviour and the same null result on failure.

Both methods load Resources.dll from Config.localPath and fetch the manifest stream "Resources.Images." plus the id. One appends the passed extension and the other always appends ".png". Each then builds a Bitmap from that stream, stores it in a local b and returns b. A catch with no exception type returns null on any failure. The local serves no purpose, because nothing inspects or changes b before it is returned.

I'll return the new Bitmap directly and leave everything else as it is. Any exception thrown by the Bitmap constructor, for example a missing resource giving a null stream, still lands in the same catch and yields null, so callers see no difference. I'm leaving the stream lifetime and the repeated Assembly.LoadFrom alone for now, because changing them would change behaviour. A test only needs to confirm that a known id still gives a non-null bitmap and an unknown id still gives null.